The S-record loading and flash-sending code is hard to read because every address, page number, block count and progress figure is wrapped in conversions that do nothing. The address arithmetic and the block-count lines are cluttered. That makes the page-boundary logic harder to review and to trust. I want these expressions to read as plain integer arithmetic, so the addressing and progress code is easier to follow. The computed addresses, page numbers, block counts and reported progress percentages must stay exactly as they are now.

The address calculations in the S-record parsing combine three address bytes, value[0], value[1] and value[2], as value[0] * 65536 + value[1] * 256 + value[2], sometimes plus tmpBuff.Length. Each term is wrapped in Convert.ToInt32. The value2 arithmetic for nextAdd and the assignment of nextPage are wrapped the same way. So are TotalBlockNum = LineCount / 8 and the block count l = n / 16. The two progress reports also cast their denominators to float explicitly, even though the numerator is already cast.

The elements of value and value2 are probably bytes. In that case, multiplying one by an int literal promotes it to int, and Convert.ToInt32 on an int returns the same value. A byte also converts to int implicitly, so nextPage = value2[1] needs no call. The comments on LineCount / 8 and n / 16 already describe integer division, with 800 lines giving 100 and 1025 giving 64. That only holds if the operands are integers, so the outer conversion adds nothing. I still need to confirm the declared types of LineCount, n, value and value2 before relying on this. If any of them were floating point, dropping the conversion would change the result or fail to compile.

For the progress expressions, once memCount or _BlockNum is cast to float, dividing by an int promotes the int to float anyway. Casting TotalBlockNum or l explicitly changes nothing. I keep the outer Convert.ToInt32 around the float product on purpose. There is no implicit float-to-int conversion, and an (int) cast would truncate where Convert.ToInt32 rounds. That would shift some reported percentages. A full switch to casts would be a real behaviour change, not a cleanup.

As for limits, the largest address from three bytes is 255 × 65536 + 255 × 256 + 255, plus a record length, which fits easily in an int. Removing the wrappers cannot introduce overflow. The masks and comparisons that use these values, such as Address & 0xFFF00 and the addr > iEnd padding loop, keep the same operands. The divide-by-zero concern in the progress code is unchanged too. TotalBlockNum must still be nonzero, and memCount still must not exceed it. With float division a zero denominator gives infinity or NaN rather than throwing, and Convert.ToInt32 would then throw. That stays as it is, and I am not touching it here.

Nothing outside these expressions needs to change, as long as the operand types are what I expect. I apply the same simplification at every site, including the repeated nextAdd and endAdd pairs in both parsing branches, so the code stays consistent. If I found a non-integer operand, I would leave that site alone rather than change its meaning.

A test should pin down behaviour, not style. Feed a small S-record file through the parsing paths and check that Address, lastAdd, nextPage, nextAdd, endAdd and the 0xFF padding of DataBuffer match what the current code produces. Include a record that ends mid-page, so the rounding to the page's last byte, 0x012360 to 0x0123FF, is exercised. Check TotalBlockNum for a line count like 800 and l for 1025. Also confirm the reported progress at sample points, such as 54 for memCount 50 of 100 and 57 for block 32 of 64, so the rounding is shown to be unchanged.